First-clear statistics for a level are not collected during real play. Every start of a level should be counted, and every hint the player uses, whether bought on the game-over screen or taken in-level, should be counted, so the times-to-first-clear and hints-to-first-clear figures reflect actual play.

LevelDataManager already exposes RecordLevelStart and RecordFirstClearHint, and existing tests call them by hand. Nothing in the game calls them, though, so GetFirstClearTimes and GetFirstClearHintTimes stay empty during normal play. A level start is the place where every way into a level meets: UIGamePlay runs RenveVanHelper.GameLevelStart(GameLevelStartType) for fresh starts, restarts and hint replays alike. Recording the start right beside that call counts each of them once, and I don't need to track down each entry path. Hints have two paths. One is the successful branch on the game-over screen that sets GameOverHintReplay. The other is the in-level hint button that sets b_IsShowHint. Each needs its own record call.

Because the game now records the start itself, the geometry test that called RecordLevelStart twice has to drop one manual call, or its counts would be off. The level test should play a level through a wrong drag, a give-up replay and a hint replay, then clear it. It should then pin three starts and one hint.